Compiling a state machine to SCXML produces wrong or incomplete output, and sometimes fails outright. A fork whose outgoing transition runs an opaque behaviour makes generation crash. Helper states for joins vanish when their source has no parent yet. Choice guards drop the conditions gathered from earlier segments. Guards come out as internal ids rather than the expression text. A missing outgoing transition causes a null failure. A delayed send can land in a nested state's onentry. Simulation depends on this file, so the generated SCXML should be complete and faithful to the model.

The fork case is the clearest failure. The method that builds a fork state calls GetTransition and then walks state.DescendantNodes(), casting every node to XElement to mark it as derived. Once a transition carries an opaque behaviour, its content element holds text. That text node is among the descendant nodes, so the cast throws. Walking Descendants() visits only elements, which is all the marking loop needs. A test should build initial → fork → two states, put an OpaqueBehavior with body "x = 1;" on one branch, and read the private Document after GenerateScxml. It should then assert that the fork state has exactly two transition children, that every descendant has isderive="true", and that some content element contains "x = 1;".

The join path builds a helper state and adds it to parentElement.Parent with a null-conditional. If the source is not attached yet, the state is silently lost. I'll queue those pairs and attach them after CreateStateMachine returns, when the tree is complete. The service is one shared instance whose fields survive between calls, so the queue must be cleared at the start of each generation. Otherwise stale states from an earlier machine would leak into the next document. The fallback still uses Parent?, so anything still detached at the end is skipped rather than crashing.

GetTargetData returns the first outgoing pair, or null when there is none, and callers dereference it straight away. I'll make it tolerate a null list too. In the join loop and the exit-connection loop I'll skip the item when no target is found, rather than building a transition with no target. The other callers of GetTargetData probably still dereference it directly and need a look.

The guard text is wrong in two ways. GetConditionString returns the raw guard property value, which is an id pointing at a value specification rather than the expression. I'll resolve it with TryGetDataItem and read the display value with TryGetDisplayValueOfValueSpecification. Also, the comment says choice conditions along a chain are joined with "&&" onto the final guard. Yet GetChoice is handed only the current line's guard, so the accumulated condition is thrown away. I'll join the non-empty parts with "&&", so an empty prefix or an empty guard does not leave a dangling operator.

For the exit-connection transitions, the event attribute is already set on the send element, so only the behaviour elements from GetTransitionLine(line) should be added. Adding the line's event attributes as well could clash with the one already there. Separately, the FindAll filters compare GetType() exactly. That would miss any subclass of XAttribute or XElement, so I'll switch them to `is` checks, which read more plainly.

TriggerToEntry searches element.Descendants() for an onentry. For a compound state, that can find the onentry of a nested child and attach the delayed send there. The send belongs to the element itself, so I'll search only its direct children and update the comment to match. When no direct onentry exists, a new one is created on the element as before. Tests worth adding later, beyond the fork case, are: a join whose source is attached late, a chained choice guard that produces "a&&b", and a compound state where the send lands on the outer onentry.